This file still reaches its conversion helpers through the separate DTGHelper and DTGInterfaces namespaces and calls every conversion through a doubled DTGHelper.DTGHelper prefix. The helper class and the shared status codes are being brought into the DRAVEVIO.DTM500.Library namespace, so the file has to build against the library alone. Nothing it does should change: BCD, PCA, HART date, binary-string and string-to-number handling must stay as it is. This matters because the conversions that records and telegrams depend on can then be built and unit-tested from the library without the old separate assemblies.

Right now the file imports DTGInterfaces and DTGHelper. Every conversion call is written as DTGHelper.DTGHelper.Something. The first DTGHelper is the namespace and the second is the class inside it. Those calls cover several areas. There are BCD limit setup for enum arrays and for the Limit_MinMax and default cases, PCA padding, and the BCD write path. The string-to-value paths for Int, UInt, BCD, PCA and octet arrays use them too. So do the value-to-string paths for the ASCII, binary, BCD, PCA and HART date formats, and the BCD range and step check. GeneralCodes and the other shared enums probably come in through the DTGInterfaces import today.

The helper class is moving into DRAVEVIO.DTM500.Library, and the separate namespace is going away. Once that happens the doubled prefix no longer resolves, because DTGHelper will name the class itself. DTGHelper.DTGHelper would then look for a member called DTGHelper on that class. The two using directives would also point at namespaces that no longer exist. So I drop both imports and shorten every call to DTGHelper.X. Inside namespace DRAVEVIO.DTM500.Library the bare name finds the class with no extra import. GeneralCodes, DataTypeId, FormatId and Limit should then resolve from the same namespace, but I still need to confirm that each of them really lives there now.

I thought about two other ways to do this. One is adding a using static for the helper so the calls lose their prefix entirely. The other is keeping an alias named DTGHelper. I prefer keeping the class name at each call site. It shows plainly that the conversion comes from the shared helper. It also keeps the change a mechanical rename that is easy to check. An alias would only hide the move, and it would break again if the name changes later.

The signatures must line up with the merged class. ConvertBcdToUInt and ConvertUIntToBcd are called with out parameters. ConvertStringToLong, ConvertAsciiToStringIntern, ConvertAsciiToOctetsIntern, ConvertStringToAsciiIntern and ConvertOctetsToAsciiIntern are called with ref. ConvertStringToLong is used in two forms, one taking objAppletItemManager.objCulture and one without it, so both overloads have to exist. A related method, StringToLong, is switching from ref to out. I need to check that ConvertStringToLong keeps its ref form. If it doesn't, the calls here would need out as well.

The helper's BCD routines are also being corrected alongside this move. That changes what these call sites get back, even though the calls themselves don't change. The range check relies on ConvertBcdToUInt decoding nibble digits. Its comment says that with minimum 10, step 5 and value code 0x25, the decoded 25 passes. The PutBCD path relies on ConvertUIntToBcd turning a decimal into nibbles. The Limit_MinMax and default branches pass a plain decimal maximum into ConvertBcdToUInt. That is 9999 for 16 bits. Whether that call gives the intended display maximum under the corrected decoder deserves its own look. It is not part of this rename.

For tests, the main thing is that the library builds with no reference to the old namespaces. Then the helper conversions the file depends on should be pinned down. 0x1234 should decode to 1234, and 9999 should encode to 0x9999. ConvertStringToLong should read decimal, "0x" hex and "0b" binary input. A test through a BCD record would add value. It would write a decimal string via the BCD branch and read it back, to show the round trip through both helpers still gives the same number.